Buying a revive with gems after dying in battle has to put the player back in the fight, not just take the gems. When the player pays for the medical revive at the death screen, they should come back where they fell at full health, 200 of 200. The HUD should show that health. The camera should drop from its death view back to the normal shooter view. The player should be fully alive again, so the next hits hurt and a second death counts as a death. Today nothing checks that the revive does any of this.

The revive purchase tests build a battle scene at the player's death from an `EngineTest` base. That scene has a sound controller, the `enemy_ji` director and the in-app store screen, and `Dispose` only clears `StoreKitBinding.paid`. No player is spawned, so the tests can only check the store side: that `GlobalScript.Coin` drops from 15 to 5 and that the right purchase type is chosen. Whether a paid revive restores the player's health, death flags and camera is never exercised.

To test that, the fixture needs a real player, so I'll base it on `BattleTest` and call `Player()` in the constructor. That gives me `health`, `cam` and the death state through `rotatespine` and `FirstAnimatorScript`, the same way the other battle tests use them. Rebuilding a player by hand here would only duplicate that setup and drift from it. `BattleTest` probably has its own cleanup. The `Dispose` here should hide it with `new`, clear the paid flag, and then call `base.Dispose()` so the battle statics are still reset.

The new test records the camera rig's position before death. It then kills the player with 500 damage and steps 60 frames, and first checks that the death really happened: `rotatespine.died` is set and the rig has risen more than a unit. That way the later checks prove the revive undid something. After `Doctor()` and pressing "MEDICAL", it checks:
- the coins drop to 5;
- `hitPoints` is 200;
- the HUD text reads "HEALTH 200/200";
- `alive` is true, and neither `dievar` nor `died` is set;
- the rig is back near its old position with `ShooterGameCamera` enabled.

The revive is only real if the player can be hurt again afterwards. So the test then applies 50 damage and expects 150, and a 500 hit that sets both `died` and `dievar`. `enemy_ji.deathsPlayer` should read 2. If that count came out 1, it would mean the second death was swallowed, probably because a stale death flag was left set.

Any game code this exposes as broken, whether camera restoration, flag resets or the HUD health refresh, still needs to be traced and fixed. These assertions are what pin it down.